The GAEB XML 3.1 exporter checks complementing positions against PositionComplementingType values (AllOrderedPositions, AllMarkedPositions). The other exporters and importers use the shared AllPreviousPositions / AllPreviousMarkedPositions values. The 3.1 exporter should emit the compact "all previous" and "all previous marked" markup types under those same values, so behaviour stays the same across formats.

Today the v3_1 exporter sets MarkupType to tgMarkupItemMarkupType.Item1 when GaebComplementingType is AllOrderedPositions and CanExportAsAllPreviousPositions agrees. It sets Item0 for AllMarkedPositions when CanExportAsAllPreviousMarkedPositions agrees. Otherwise it lists every complemented position. The sibling exporters (GAEB2000, 3.2, 3.3, 3.3_2019) and the importers are being aligned on AllPreviousPositions and AllPreviousMarkedPositions. This file has to compare against the same members, or a position typed by the importers would never get the compact markup here. It also may not compile once the enum is consolidated, which probably happens in a file I still need to check.

I only swap the enum members in the two conditions. The helper checks and the explicit-listing fallback stay as they are, and so do Item1 and Item0. Unlike in the other exporters, I don't see named alternatives for tgMarkupItemMarkupType in this file, so I leave those values alone. Tests should pin down three things: AllPreviousPositions gives Item1 when the helper agrees, AllPreviousMarkedPositions gives Item0, and a helper rejection or any other type falls back to listing the positions explicitly.